The matrix grid editor has several editing bugs. Undoing while a selection is floating throws away the lifted cells when the undo was for some other change. Undoing a paste can leave pasted colours in place. Pasting near the top or left edge can index outside the grid. Hovering exactly on the right or bottom edge can do the same. One grid update never repaints. The paint handler also leaks brushes and pens on every redraw. Undo and paste should restore exactly what was there before, and edge positions should be ignored. Painting should not leak drawing objects.

I'll start with undo. When a selection is floating, the undo method clears `selectPoint` before it pops from the undo list. The comment assumes the popped entry is the whole-grid snapshot that `AddSelectGrid` pushed when the selection began. That only holds when the selection is the most recent change. If something was recorded after the lift, undo pops that later entry. The lifted cells are gone from `selectPoint`, and their live cells are still transparent, so the user loses them. The fix is to call `FillSelectColor()` instead of clearing. That probably commits the floating cells back into the grid, so whichever entry undo then pops applies to a complete grid. If the popped entry is the selection snapshot, it still holds the state from before the lift. Either way nothing disappears.

Paste has two problems. Before lifting a cell, it writes `copy.color` into `_gridDataInfos[tmpy][tmpx]`. Because `AddSelectGrid` takes its undo snapshot when the selection begins, the first cell has already changed by then. Undoing the paste would therefore keep a pasted colour in the grid. I'll reverse the order. I'll lift the untouched cell first, then set the colour on the floating copy just appended to `selectPoint`. The live cell ends up transparent and the floating copy carries the pasted colour, the same as before. The snapshot is now clean. This relies on `AddSelectGrid` appending to the end of `selectPoint` when it lifts a cell, which I'll confirm. The other problem is the bounds test. It checks only the upper limits, so a negative `offX` or `offY` result reaches the indexer. I'll add the `>= 0` checks so cells that fall off the top or left are skipped like cells off the bottom or right.

In the two mouse-position handlers, the guards use `x > this.Column` and `y > this.Row`. A pointer exactly on the right or bottom edge gives `x == Column` or `y == Row`, which lets an invalid index through. They need to be `>=`.

In the method that applies `colRecord` and then clears it, the cells change but the control never repaints until something else triggers a redraw. I'll add `this.Invalidate()` after the clear. I considered invalidating only the affected rectangles. The rest of the control seems to invalidate the whole surface, though, and per-cell rectangles aren't worth the trouble here.

In paint, every filled cell allocates a `SolidBrush` that is never disposed, and the outline `pen` is never disposed either. That's a GDI handle leak on every frame, which adds up on a large grid during drags. Wrapping each brush in `using` is the smallest change. I could cache one brush and change its colour, but the colour varies per cell and `using` keeps the logic the same. For the pen, I'll dispose it at the end of the region. An exception before that point would skip the dispose, so a `using` block would be sturdier, and I'll check whether the pen's scope allows one.

Tests should cover these cases. Paste a block, undo, and check the grid matches what it was before the paste, including the first cell. Paste with offsets that push cells past the top and left edges and check that no exception is thrown and only in-range cells are lifted. Lift a selection, record a later change, undo, and check that the lifted colours are still in the grid. Put the pointer at the last column and row and check that nothing happens. Also check that applying `colRecord` results in a repaint request.